The race tests rename the on-screen horse and jockey card objects so that touch commands can find them. That changes the game's own hierarchy just to make the tests work, which a real player could never do. A player tells cards apart by what is written on them. The tests should pick a card by the name shown on it and leave the scene untouched.

Right now `Card(horseName)` finds the last active `HorseInfoCard` whose `nameLabel` reads the horse's name. It then renames that card's GameObject to "Card_" plus the name with spaces removed, and returns that path with "/button". The jockey test does the same with a `JockeyCard` before it holds the card. The reason is that all cards of one kind share one object name. Renaming makes a path unique, but it mutates game state, and what is tested stops being what a player can do. The other test classes are moving to a NAME[TEXT] touch name, so I'll use that here too: "HorseInfoCard[name]/button" and "JockeyCard[name]/button". With this form the horse name keeps its spaces, so no stripping is needed.

The jockey test still looks up the card to check it exists, is active and is not the guest card, but it no longer writes to it. The resolver behind the touch commands must match the bracketed text against what the card displays. It also has to cope with more than one match, since the old code took the last one. That probably needs a look. A test should show that holding the own jockey's card still opens JockeyInfo_ViewPrefab with the name, and that no errors occur.